The launcher's request and setup code is cluttered with throwaway temporaries and misleading local names (temEnvType, temSign, dEV, needToAdd, gameCode for a project group name). This makes the environment mapping and sign building harder to read and review. The code should read clearly, and what is sent to the server must stay exactly the same.

In this request's constructor, the running type goes into a local temEnvType. DEV_SC is remapped to RELEASE, and only then is the result copied into envType. The sign is built the same way: a local temSign holds the MD5 of gameId, osType, envType, channelId, subChannelId and currentGameVersion joined by underscores, and the lower-cased result goes into sign. Neither temporary adds anything. I'll assign envType directly and remap it in place, then lower-case the MD5 inline. The base info request does the same DEV_SC dance and gets the same treatment. Elsewhere I'm renaming misleading locals like dEV, needToAdd and gameCode.

The one thing that really matters is ordering. envType has to hold the mapped value before the sign string is formatted, because the sign is supposed to cover RELEASE and not DEV_SC. Assigning in place keeps that as long as the remap still runs ahead of the sign. The field order in the format string and the ToLower must not change. A test should check that, with the running type set to DEV_SC, envType is RELEASE and the sign equals the lower-cased MD5 over the mapped value.